Sorting a node's children alphabetically from the Edit menu does not reliably work. The tree view and the underlying outline can end up disagreeing on order. After sorting, both the displayed children and the outline's children should read A to Z, so saved data matches what is on screen.

Right now sortmenuButtonItem_Activate runs a bubble sort over outlineTreeSelectedNode.Nodes. It picks each pair from the tree view through node.NextNode and reads their Tag as INode<TermEntry>. The swap itself, which I'm not touching, probably reorders terms in the outline. Nothing rebuilds the tree afterwards, so the tree's sibling order goes stale. Later comparisons then test pairs the outline no longer holds, and the "no swap" pass may never come or may stop on the wrong order.

I'll make the outline the only source of order. For each tree node I take its term and compare it with first.Next, checking that Next is not null. The tree nodes then only serve to list the terms. Once the loop ends, RefreshOutline redraws the view. I'll update the doc comment to match.

The test should start from the descending order the earlier step produces: Hafen, Boot, Anker. It clicks the parent, runs the sort, and checks Anker, Boot, Hafen in two places, the tree children and Domain(form).Outline.DirectChildren titles. This confirms the view and the model agree.